The end-of-course popup for users moving to the maintenance product looks its text up with a key that carries a trailing space. The key only resolves because the text lookup quietly trims keys. Use the correct key, and make the lookup exact so such typos show up.

Today, when daysOnCourse matches the course duration, TopButtons builds background_text from MCP.Text. When nextProductType is "4", the first key is "completion_maintenance_popovertext03 " with a trailing space. MCP.Text calls Trim on the key before TryGetValue, so the typo is masked and the right string still comes back. That hidden trimming is what I want gone. A key should match exactly, and a miss should be visible. By the doc comment, a miss returns the key itself, so a broken key shows up on screen instead of working by accident.

I fix the key at the call site, drop the Trim from the lookup, and update the doc comment so it no longer promises that surrounding spaces are ignored. Other callers may also rely on the trimming. I still need to search the project for MCP.Text arguments with leading or trailing spaces, and for keys with spaces in the text files. A test should check that MCP.Text returns the key unchanged for a padded key, and that both popup branches resolve their keys.